The generated seizure list (扣押物品、文件清单) has a broken heading. Every heading line ends up with the formatting of the last line (right-aligned, 仿宋_GB2312, 14 pt), so the procuratorate name and the title are not centred or sized correctly, and stray paragraph marks can creep in. Just building a document also deletes any existing file at the target path, even when it is only printed or closed and never saved. Printing can be cut off when Word quits right afterwards, and closing without saving can stop on a save prompt. Each heading line should keep its own formatting, an existing file should only be replaced by an actual save, and printing and closing should finish cleanly.

Right now the heading is built in one Word paragraph. The code sets mypara.Range.Text to the number line, formats it, and then appends each later line with +=. Each assignment replaces the whole paragraph range, so whatever alignment, font name and size is set last applies to the whole paragraph. The last settings are right-aligned, 仿宋_GB2312, 14 pt, so "人民检察院" at 20 pt centred and the 24 pt title never look the way they should. The += also reads the range back from Word, paragraph mark included, before appending. That puts extra marks into the text.

Alignment in Word is a paragraph property, so I can't fix this by formatting character sub-ranges inside the single paragraph. Fonts could be set that way, but a centred line and a right-aligned line cannot share a paragraph. So each heading line has to become its own paragraph. For each later line I call InsertParagraphAfter on the current one, then take a fresh paragraph from wordDoc.Paragraphs.Add, set its Text to just that line, and apply that line's alignment, font and size. The existing comment describing the accumulating behaviour must be rewritten to match, because it would become wrong.

Next is the file deletion. The setup code deletes strFileName as soon as the filename is assigned, before anything is built. Someone who only calls printfile and CloseDocument still loses the file that was at that path. The deletion belongs right before wordDoc.SaveAs in savetofile, so a file is only replaced when we really write one. The comment says the evidence catalogue writer does the same early delete. That writer probably has the same problem and needs a look, but I'm keeping this change to this file.

For printfile, PrintOut is called with every argument left as Nothing. The first parameter is Background. If Word prints in the background and the caller quits Word straight after, the job can be dropped. I'll pass false there so PrintOut waits until the document is spooled. CloseDocument calls wordDoc.Close with no save option, and Word can then stop and ask whether to save. That method is the "discard" path, so I'll pass wdDoNotSaveChanges explicitly. savetofile saves right before closing, so it can keep its current Close call.

Edge cases need care. Paragraphs.Add with Nothing appends at the end of the document, and InsertParagraphAfter has already added a paragraph mark after the previous line. Together they might leave an empty paragraph between heading lines, which I need to check in the output. Code further down probably also relies on mypara or on the document's last paragraph, for the table that follows. After this change mypara points at the page-number paragraph, not a single combined heading, so that later code needs a look. The page-number line still gets right-aligned 仿宋_GB2312 14 pt, which matches what it had before.

A test should generate a document and check, paragraph by paragraph, that the number line is right-aligned 宋体 14, "人民检察院" is centred 宋体 20, the title is centred 宋体 24, and the page line is right-aligned 仿宋_GB2312 14. It should also check that no stray empty paragraphs or doubled marks sit between them. A second test should put a file at the target path, build and then call CloseDocument, and confirm the file is still there. It should also confirm savetofile overwrites it. Printing is hard to automate, but closing without a save prompt can at least be checked by making sure CloseDocument returns without blocking.